On a new install running under Mono, wallpapers added to the first set do not appear in the grid. When rows do land in an empty list, no row is current, so the label and status bar show nothing. Added wallpapers should show at once, with the first one selected.

When a new set is created, the code adds a row to the "sets" table and then uses SetsBindingSource.Find and Position to select it. Under Mono the paper list that hangs off the sets does not follow a freshly added set until the binding source is reset. So the first set's rows never display. I'll call SetsBindingSource.ResetBindings(False) right after the row is added and before the Find/Position step. The False keeps it a data reset, not a schema change. Recreating the binding chain would be heavier and would touch other code.

The second problem: rows added to an empty list leave DataGridView1.CurrentCell as Nothing. After FindCurrent(NewSeq) runs in the add path, if there is still no current cell and RowCount > 0, I make the "wallpapername" cell of row 0 current. The drag-and-drop path needs the same fallback. There, the stray new row has to be cancelled first, and the status-label update has to run only after that.

Tests should cover two cases. First, create the first set and add two pictures through the menu: the grid has two rows, Label1 starts "Wallpaper 1 of 2 (", and the status bar starts with the first file's path. Second, drag-and-drop the same way.